While slow motion is active, the in-game menu's Update starts the countdown coroutines by name again on every frame. As a result, many copies of each stage run at the same time. Each stage of the five-step slow-motion countdown should start exactly once per slow-motion activation. The next activation should again begin from the first stage. This fix should apply across all the per-level in-game menu controllers.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done turns true it also calls slows2 every frame, and the same goes for each later stage as its done flag opens. The countdown still moves forward, because each stage is gated on the previous done flag. But it piles up duplicate coroutines for the whole length of slow motion. They all write the same flags and icons, which wastes work and risks overlapping display changes. The timing branch has the same every-frame pattern. I am leaving that alone here and will say so in the summary comment.

My plan is a private int, slowstep, that records the last stage started. Each StartCoroutine call is guarded by the matching value, and the counter is advanced just before the call. This keeps the existing done-flag nesting intact, so the order and gating stay exactly as they are. The alternative is to kick off one chained coroutine, but that would restructure slowss through slows5, which I would rather not touch. When slow is false, slowstep goes back to 0, so the next activation starts over at the first stage. I still need to check that the slo*done flags are cleared somewhere before slow is set again. If they are not, the guards would just run through the stages quickly. The same edit goes into every Controlingamemenu variant. A test should check that each stage is started exactly once per activation, and that toggling slow off and on restarts from the first stage.